The query planner in CommandRequest has its own private helper for comparing names when it resolves fields, table-qualified fields and existing plan columns. That helper duplicates the case-insensitive, null-rejecting comparison ItemIdentity already uses for its own equality. Having two copies invites drift: if one is changed and the other is not, planning and identity matching could disagree about whether two names are the same. I want the planner to use the same comparison rule ItemIdentity uses, with one shared definition, and no change in how names resolve today.

Right now CommandRequest resolves names through a private PlanSameName. It returns false if either string is Nothing. Otherwise it does String.Compare with ignoreCase set to True under CultureInfo.InvariantCulture. The planner uses it in three places. For a plain EXPRESSION_FIELD it matches against an entity's InternalName or DisplayName, then against a field's Owner. For EXPRESSION_FIELD_DELIMITER it matches the table part against Qualifier() or Table and the name part as before. PlanColumn uses it to find an existing field with the same Table and Name. ItemIdentity has a private SameText whose body is exactly the same.

That duplication is the whole problem. ItemIdentity's hashing lowercases a joined string with ToLowerInvariant. Its equality probably relies on SameText. The planner should agree with it on what counts as the same name, otherwise PlanColumn could miss an existing identity or match one that the identity rules would treat as different. Two hand-maintained copies make that agreement an accident.

I can either move the logic into a new shared utility or expose the one that already exists. ItemIdentity is the type whose notion of sameness matters, so I'll widen SameText from Private to Friend and call ItemIdentity.SameText from every planner site. Then I'll delete PlanSameName. Friend keeps it inside the assembly, so nothing new becomes public. CommandRequest may no longer need its CultureInfo import once PlanSameName is gone. That import still needs a look before I drop it, since other parts of the partial class may use it.

Behaviour should stay identical, because the two bodies match character for character. Nothing on either side still never matches, which matters for entities without a DisplayName or fields without an Owner or Table. Case folding stays invariant-culture, so names with characters like the Turkish dotted I still compare the same way regardless of the thread culture. Nothing about lookup order changes: FirstOrDefault still picks the first matching entity or field.

A test should cover field resolution. A differently cased field name should still resolve to its entity. A table-qualified name should match on either the qualifier or the table. A field whose Owner is Nothing must not match. Calling PlanColumn twice for the same entity should return the existing ItemIdentity rather than adding a second one, even when the casing differs. A direct test on ItemIdentity.SameText covering the Nothing and case-insensitive cases would pin down the shared rule itself.